The conversation runner in the coordinator utilities uses two confusing field names. The public marker for the last non-Internal item is spelled `NoCancelablId`, which is misspelled and talks about "cancel" when the behaviour is really about skipping or auto-advancing. The private cursor is called `convId`, which reads like a conversation identifier even though it is the index of the current item within `Data.Instances`. Both names should describe what they actually hold, so the hold/skip logic and the bounds checks are easier to read and maintain. Behaviour must not change at all.

Today the runner keeps a private `int convId = -1` that walks through `Data.Instances`. `Next()` disposes any active dialog, returns false if the cursor is already at or past the length, increments it, resets `itemBeginTime`, and returns false again if the new value is out of range. `ExecuteWait`, `ExecuteCmd` and `ExecuteDlg` each guard with `convId < 0 || convId >= Data.Instances.Length` before indexing. Alongside it sits the public `NoCancelablId`. It is set in a loop to the index of the last instance whose character is not `Coordinator.References.Internal`. It is used in two places. In the update path, the hold only auto-advances when the marker is -1 or the cursor is before it. In `ExecuteDlg`, it picks the timing argument for `BeginSpeech`: -1 for that item, .5f for index 0, otherwise 0f.

Neither name fits. `convId` is not an id of a conversation. The class already holds a `Conversation`, so the name suggests the wrong thing. It is an item index, and the code's own locals call the element `item`. `NoCancelablId` has a typo, and "cancel" is misleading. The item is not cancelled; the existing comment says a timeout never auto-advances past it, so what it really means is "not skippable". I'll rename them to `itemId` and `NonSkippableId`. I'm keeping the `Id` suffix, although `Index` would be more precise, so the pair stays consistent with the surrounding style and the change stays a pure rename.

The XML doc comment on `Next()` mentions the cursor by name, so it has to follow the rename or it will go stale. Every comparison, bound and literal stays as it is: both length checks in `Next`, the three guard clauses, the `< NonSkippableId` test, and the nested ternary feeding `BeginSpeech`. I'll do this as a symbol rename rather than a text replace, so nothing else that happens to contain "convId" gets touched.

`NonSkippableId` is public, so anything outside this class that reads `NoCancelablId` will stop compiling. I'll need to search the project, including any editor scripts or serialized references, and update them. Since it is a plain field and not a serialized Unity field with a saved value, I don't expect data migration. That is worth confirming if the class is ever serialized, because a `FormerlySerializedAs` attribute would be needed in that case. `itemId` is private, so renaming it is local.

A test should pin the behaviour so the rename can be checked as a no-op. It should cover a conversation whose last non-Internal item holds with no timeout auto-advance, earlier items that do advance, the index-0 dialog getting the .5f argument, and repeated `Next()` calls past the end leaving the cursor at `Instances.Length` and returning false. It should also cover a conversation made only of Internal items, where the marker stays -1 and every hold may advance.